The chain-orientation helpers in the offset modeler are very hard to read because their locals have meaningless names like num, num2, num3, local1, point22, vector2, pair2, evaluation2 and nullable. The logic is subtle: ranking chains by mismatch, deciding the offset side, and judging inside versus outside from distances to a bounding-box centre. The existing comments refer to these values, but the names don't say what each one holds. I want these locals renamed so their meaning is obvious, with no change in behaviour, so that future fixes to offset orientation are less error-prone.

Three routines here share the same problem. The chain picker loops over chains, calls TryGetChainOrientation, and keeps the chain with the smallest returned value in num. The method that derives one chain's orientation from another's computes three distances to the bounds centre and stores them in num, num2 and num3. TryGetChainOrientation tracks the closest curve with vector2 and num, then computes an inside/outside flag in nullable from num4, num5 and num6. The comments already explain these values as the mismatch, the opposite-side point, the mirrored check point and so on. The names just don't carry that meaning, so a reader has to keep translating.

The fix is a pure rename, and names that already exist in the comments are the natural choice. In the picker and in TryGetChainOrientation, num2 becomes mismatch and the running minimum becomes bestMismatch. The lowest-mismatch ranking is the same idea in both places, so using one name makes the connection visible. vector2 becomes bestOffset, since it is the offset vector from the chosen curve point to the check point. The loop item becomes curveAndFlag, because it is a Pair of the trimmed curve and its reverse flag. In the orientation-copying method, point22 becomes offsetPoint, and the three distances become offsetPointDistance, mirroredPointDistance and startPointDistance. In the inside/outside block they become checkPointDistance, mirroredDistance and curvePointDistance, and nullable becomes isOutside, which matches the Outside property it feeds in ChainOrientation.

I considered also simplifying expressions while I'm here. For example, offsetPoint minus twice (offsetPoint minus point) is just point minus the offset. I could also change the nullable return type of bestMismatch, which starts at 0 as a double? even though it is never null inside the loop. I'm leaving both alone. Rewriting the arithmetic could shift floating-point results near the tolerance checks done by Accuracy.EqualLengths and CompareDoubles. A rename should be trivially reviewable as behaviour-neutral, so I also keep the mixed use of CompareLength and CompareDoubles as it is.

I have to keep every condition exactly as written. That includes the "== -1" comparisons that make ties keep the earlier chain, and the early break when the mismatch equals zero. It also includes the 0.05 coincidence threshold and the XOR of Outside with LengthIsNegative(startPointDistance - offsetPointDistance). Lastly, the otherWay tests compare dot products against LengthAccuracy in one place and DoubleAccuracy in the other. One comment mentions vector2 by name, so I update it to bestOffset or it will go stale.

All the renamed variables are method locals, so nothing outside these methods refers to them. No public signature changes. The out parameter orientation and the returned mismatch keep their types and meanings, so callers don't need to change. I still need to check that no new name collides with an existing local or parameter in these scopes. For example, offset and candidate must not shadow anything.

Existing tests on offsetting chains should pass unchanged. If coverage is thin, a useful characterization test would pin the chosen chain, the otherWay flag and the Outside value for a few shapes: a closed rectangle with a check point inside and outside, an open polyline where the closest curve passes near the box centre so Outside is null, and a tie between two chains so the earlier one wins.